Several local variables in the controller's component code have misspelled or unclear names. Examples are `Rsfm` for the oldest section leaving the rubber scale queue, `ScaleCurentBatch`, `CuttentWorkOder`, `AlarmgroupAlarmGroup` and `CountSectioDis`. These names make the work-order-end and batch logic harder to read and review. They should be renamed so each one says what it holds, and the behaviour should stay exactly as it is.

In the rubber scale handler, once `StaySection.Count` reaches `RubberSNum`, the code takes the first entry of `StaySection` and calls it `Rsfm`. If that section's `CurrentBatch >= Batch` and its `Section == MaxSection`, the code calls `WorkOrderEnd(false, ...)` with its work order number. The nearby comment already says this is the section that actually left the line, not the one on the scale, but the name `Rsfm` gives no hint of that. I'll call it `oldestSection`, which matches the first-in, first-out comment above it. Further down, `ScaleCurentBatch` is misspelled. It holds the rubber scale formula's `CurrentBatch`, which is compared against the work order's `CurrentBatch` to take the larger of the two. I'll correct it to `ScaleCurrentBatch` and keep the casing the surrounding code uses.

This is a rename only. Every comparison, the `FirstOrDefault` calls and the argument order stay the same, and I won't add null checks or change any conditions here. That would mix a behaviour change into a cleanup. The same kind of rename belongs in the related components: `CuttentWorkOder` becomes `sectionWorkOrder`, `AlarmgroupAlarmGroup` becomes `alarmGroup`, `ALItemList` becomes `alarmItemBlocks` and `CountSectioDis` becomes `waitingSectionCount`.

All of these are locals, so nothing outside their own methods should depend on the names. The main risk is missing one use of a name, which the compiler will catch. Any existing tests around work order end and batch selection should pass unchanged. If there are none, a test should confirm that `WorkOrderEnd` fires only for the oldest queued section at its last batch and last section.